In the user area, the bulk delete on the message list accepts whatever message IDs are submitted and deletes them, even messages the logged-in user did not receive. The order message page also treats anyone who is not the customer as the seller. Deletes should only go through when every submitted message belongs to the current user. The order message page should refuse users who are not part of the order.

Right now the delete branch builds an `ids` string from the request and passes it straight to `Message.deletes(ids)`. Nothing ties those IDs to the recipient in the `U_ID` cookie. I want a check before the delete. First, split `ids` on commas and require every piece to parse as a long. That rejects anything that is not a plain ID list before it is concatenated into a SQL condition. Then count rows in `uv_RecverManage` where `R_ID` is the cookie user and `M_ID` is in the list, using `Function.GetRows`, and require the count to equal the number of parts. If either step fails, I return -1 so the existing `result > -1` branch treats it as a failed delete. This keeps the all-or-nothing behaviour and needs no new error path. One edge case: a duplicated ID makes the part count exceed the row count, so the delete is refused. That seems acceptable, but a test should pin it down alongside the mixed own/foreign list and the non-numeric cases.

In `ordermessageinfo`, the final `else` currently sets up a message to the buyer for anyone who fails the first comparison. I narrow it to `o.OF_UID` matching the cookie user. A third branch sets `page_err`, a message box and a meta refresh to the user index, then returns before any post handling. A test should confirm that an unrelated user gets the error page and that nothing gets saved.